When a stored receipt is reprinted by its number from the toolbar, the printed total is copied from whatever amount is currently in the form's box. It is not the receipt's own amount. This makes the total wrong when a different or new receipt is open. The printout should always show the stored receipt's own total.

Today the print path loads the stored receipt into tbl and its cheques into chequeTbl. It fills the bank name and chequeQuantity from those stored rows. For totalPrice, though, it reads nTextBox6.Text. That box holds the amount of whatever receipt is on screen, so a reprint by code while the form holds a new entry shows the wrong total. Everything else on the report already comes from the saved record, so the total should too. I'll compute it as naqd plus bankPrice plus takhfifPrice from tbl.Rows[0], plus the sum of price over chequeTbl, and format it with Public.Class1.money so it reads like the other amounts.

One edge case: Compute("sum(price)") returns DBNull when chequeTbl has no rows. I still need to check how that path behaves for a receipt without cheques. The payment voucher print has the same fault with nTextBox8 and needs the same fix using dt_pardakht and dtPrint. Tests should reprint by code while the form holds another entry and assert the formatted total. They should also cover a payment made with our own cheque plus cash.